When the installer hits an unhandled exception on the UI thread, for example when validating the ApiKey with no network connection, WPF treats it as fatal and the app closes. The exception should instead be logged and shown to the user in a message, and the app should keep running.

Right now AddGloablExceptionHandler subscribes HandleApp to Application.Current.DispatcherUnhandledException and HandleCurrentDomain to AppDomain.CurrentDomain.UnhandledException. HandleApp builds a message prefixed with "App出现异常:" and calls MessageBox.Show. It never sets e.Handled, so once the box is dismissed WPF still counts the dispatcher exception as unhandled and the process dies. The installer's OnStartup will register this handler and log through the callback, which is only useful if the app actually survives. The fix is to set e.Handled = true right after MessageBox.Show in HandleApp.

The AppDomain path can't be marked handled, so domain-level crashes still terminate the process. I'll update the doc comment to describe the new Handled behaviour. Calling the method more than once still stacks handlers, and this change doesn't address that. A test should raise an exception on the dispatcher and check that Handled ends up true after the message, and that the callback runs.